The generated cursor definitions for the GAMVersion lookup pass a bare 0 as the cache-frequency argument, in the MySQL provider and the Db2 iSeries one. That hides the intent that this query is never cached. The definitions should state the no-cache setting by name so readers and generators agree.

The P007S2 cursor reads `SysParId` and `SysParVal` from `SysPar` where the id is 'GAMVersion'. Its CursorDef passes, in order, the name, the SQL, a flag, the error mask, another flag, `this`, the empty `prmP007S2` parameter array, 1, and then 0 in the cache-frequency slot. The literal 0 probably means "cache off", but nothing says so. Anyone reading the constructor call has to know the slot order and the enum's underlying values. The Db2 iSeries variant has the same literal, so both should change together to stay consistent.

I'll replace the 0 with `GxCacheFrequency.OFF` and leave every other argument alone. That includes the `FOR FETCH ONLY` clause in the Db2 SQL and the two trailing flags. I am assuming OFF has the value 0, so behaviour should not change. I still need to confirm that against the enum. A test should check that the P007S2 cursor reports caching disabled and still returns the GAMVersion row.